The friend-with-game tab window still uses the old event manager and event-object vocabulary. It registers through a call that differs from other panels and reads the event's key and payload through old member names. The rest of the UI now uses one receiver-registration call and one set of event field names. This panel should be brought in line so it builds against the unified event API and keeps getting friend-list and photo updates.

Right now FriendWithGameTabWin registers for "OnRecv_AppFriendsInfo" and "OnRecv_FriendPhoto" in Start through RUIEventMgr.RegisterRUIEvent. Its handler then branches on eventobj.key and casts eventobj.msg to FriendData. Other windows each used their own spelling of these calls: Subscribe, RegisterEvent, m_Key, m_strNameParam, name, param. The event manager is moving to a single shape, with AddReceiver for registration and m_szEventName and m_objArg on the event object. This panel has to follow, or it stops compiling, or worse, silently stops getting events. FriendPanelBase, FriendInviteWin, ChatWindowBase and the enchant window are being moved the same way.

I'll make a straight rename and keep the logic as it is. The inactive-panel early return stays. The list rebuild from m_FriendsInSameApp stays. The photo loop, which matches by reference and breaks at the first match, also stays, and I won't change its behaviour here. FriendPanelBase also registers "OnRecv_FriendPhoto" in its own Init, so it's worth checking later whether that path gets reached for this subclass and whether a second registration from one gameObject would lead to a double refresh. To test: receive an app-friends event and confirm the list rebuilds, then send a photo event whose m_objArg is one of the panel's FriendData instances and confirm that item's photo refreshes.